The mail credentials loader opens its file through a roundabout path expression that only works because the path is already absolute. It also closes the stream by hand inside a using block. Simplify the read so it is direct and clear, without changing what gets loaded.

Right now, once File.Exists(file) succeeds, the code opens a FileStream on Path.Combine(AssemblyFolder, file). A comment there says file is already rooted, so Path.Combine just hands it back unchanged. That combine does nothing except confuse readers, and it would quietly change behaviour if file ever stopped being rooted. It is also odd that File.Exists checks one path while the open could in principle use another. Opening file directly makes the existence check and the open refer to the same path. Inside the using block there is also an explicit fs.Close() before returning, which duplicates the disposal the using block already does.

My plan is to open file directly, return the deserialized MailCredentials straight from the serializer, and drop the manual Close. The behaviour should be identical: same access mode, same type, same else branch when the file is missing. A test should load a known credentials file from an absolute path and check that the fields round-trip. It should also check that the missing-file path still reaches the else branch.